When a scenario phase ends with a last fade, the next phase's timer can start before that phase has actually been loaded. The phase then advances on a stale duration or fires twice. Timed phases (types 1 and 2) should only start counting once the next scenario data is in place after the fade. Separately, loading a phase whose phase_type is missing throws. Swapping an emote when no previous emote object exists also throws. Both should be tolerated quietly so scenario playback keeps going.

Right now PhaseProgress calls CheckPhaseLastFade and then, if phaseType is 1 or 2, schedules CheckPhase after phaseDuration. When go_lase_fade is non-null, that fade path does not read the next scenario immediately. It destroys the fades, reads the TweenAlpha duration, and invokes ReadScenario after that wait. So the CheckPhase invoke from PhaseProgress is set using the old phaseType and phaseDuration, before the new phase exists. That is the premature or duplicate advance.

My fix records in PhaseProgress whether a last fade is pending, before CheckPhaseLastFade runs, because that call may change state. When the fade is pending, PhaseProgress skips the immediate CheckPhase. The delayed invoke then targets a small wrapper that calls ReadScenario and only afterwards checks phaseType and schedules CheckPhase, so the freshly loaded phase values drive the timer. I prefer this to cancelling the invoke with CancelInvoke. Cancelling could also kill a CheckPhase scheduled elsewhere, and it still leaves the ordering problem. The wrapper has to be a named private method because Unity's Invoke takes a method-name string.

While I'm here I'll guard two crashes. int.Parse on a null phase_type now gets a null check first. memory_position falls back to Vector3.zero when go_emote_type is null. Tests should pin down three things. After a last fade, CheckPhase is scheduled exactly once, after the new scenario is read, and it uses the new phaseDuration. Without a fade, behaviour is unchanged. A scenario with no phase_type loads without an exception.